The daily login reward needs to work across a whole round, and nothing checks that today. Each day the player returns should unlock the next day of the five-week round. The hero days should grant their heroes. Each week's seventh day should roll an item with two different sub-stats and a proper name and description in the info dialog. Every login milestone should pay out. Once the round is finished, the next login should start a new round on the second reward set, with its own first-day gem amount. A daily reward that stalls or repeats breaks a core retention loop.

The nearby test only covers the case where no daily panel appears and the red dot stays off. Nothing drives the panel through a full cycle. The behaviour I care about happens only when days accumulate. That includes the hero grants, the weekly item rolls, the login milestones in `BonusEvent` and `_saveLoginEvent`, and the roll-over of `countMonth` and `BonusDailyRewards` into the next set. Some of that probably needs fixes elsewhere, such as in how the menu detects a new day, rolls sub-stats or resets for the second set. I'll confirm each against the real code rather than assume it works.

To simulate a day, I set `GameManager._saveDay` to yesterday's day of year before each `MenuUi.Main`. That is the same path a real player takes, so I avoid poking at the panel's internal counters. I destroy the previous panel each time so I always inspect the freshly built one. On days 1 to 35 the test collects. Day 36 is left uncollected so I can check the new round before and after collecting. Changing `DateTime.Now` itself would be awkward. Moving the saved day back one day keeps every iteration a new day, regardless of the calendar.

The test should pin down several things. The hero levels at indices 1, 3, 4, 8 and 11 should be 1. The five bag entries should have type:level pairs "0:0", "7:1", "4:2", "3:3" and "8:4", in that order. No item should have matching `idSubStat` and `idSubStat2`. The fifth item's dialog should read "Fiery Feline" with its set description. The login milestone should reach 36 with every bonus flag set. After that, `countMonth` should be 1 with only the first bonus of the new set unlocked, the label should read "x20", and collecting should add exactly 20 gems. Clearing `ItemBags` first keeps the order of the item assertions deterministic.